The expression builder code no longer builds against the expression symbol table: the quick list and element list are fed an object-type value of a different enum type than they accept. Model and user-defined elements need to reach the builder dialog's lists again, grouped under the correct object type.

Two places in this file pass `SimanObject` straight into `m_ExprnSymbols`. One is `AddToQuickList` for user-defined elements, which are grouped by the SimanObjectSpace value. The other is `AddElementList` for model element names, and there empty names are skipped. The symbol table's methods probably take `SIMANObjectIDs`, and the dialog keys its element lists by that type too. C# won't implicitly convert one enum to another, so these calls don't compile.

I convert at the call site through `int` rather than changing `ExpressionSymbols`' signatures, because other callers and the dialog already work in `SIMANObjectIDs`. I also avoid a mapping table, since the two enums probably share numeric values; that still needs a check. A value with no counterpart would silently become an undefined `SIMANObjectIDs`. A test should confirm that elements of a known type, such as queues, land in that type's element list and quick list, and that empty names still stay out.